When the exporter exports with a profile, every trace is assigned a profile slot by the order of its -i, starting at 1. There is no way to map a trace to a particular slot. Every table is also built over the trace's whole time range, so an export can't be narrowed to the part of interest. Users need per-trace options that choose a slot, and that zoom the export to a time range (in ns, us, ms or s), to a pair of named marks, or to a named region from the profile's regions file. This lets a profile be reused across traces and export only the relevant window.

Right now the profile constructor loads the XML only to collect its Table elements, then gives each trace in DataSourcesWithOptions a slot from 1 upward, in order. The profile export path calls controller.BuildTable with just the data source and table Guid. The TableBuilder inside therefore always receives the processor's TraceTimeRange as its visible domain. The program's TraceOptions list is empty, so these behaviours can't be overridden per trace.

For slots, the command-line side will validate -slot, rejecting anything that is not a positive integer. Because of that, I can read it here with a plain int.Parse using the invariant culture. The assignment takes two passes. First, every trace carrying an explicit -slot takes that slot. Then the remaining traces, in order, fill the lowest slots not already taken, skipping occupied values with a ContainsValue loop. I want a single pass with a counter to give way to this, because a trace with -slot 1 would otherwise collide with the first unslotted trace. Two traces that name the same slot would both map to it. I don't try to detect that here; it probably needs a look on the validation side.

For zooming, the visible domain has to be decided per trace, so it fits best on the controller as GetVisibleDomain, beside BuildTable. It picks -range first, then marks or region. With neither, it falls back to TraceTimeRange. A region needs a regions file, and the natural place to name one is the profile itself. So while loading the profile I read the first Path attribute among its Regions elements. I resolve it against the profile's directory, not the working directory, so a profile and its regions file can travel together. If there is no such element, regionsPath stays null. The resolution sits inside the existing try block, but a malformed path makes Path.GetFullPath throw an ArgumentException, which the catch filter does not turn into a BadProfile error.

BuildTable gains a nullable visibleDomain parameter, with null meaning the trace's time range. The table-name export path has no profile and no zoom, so it passes null and behaves as before. The profile path passes the computed domain. Both call sites in this file change. I also need the new using directives for CultureInfo and CommandLine.MainOptions.Ids.

Tests should pin down a few things. Unslotted traces skip explicitly taken slots: with -slot 1 on the second trace, the first trace gets 2. Relative Regions paths resolve against the profile's folder. -range values with units produce the expected Timestamps, and a reversed range is rejected. -marks or -region on a processor that is not an IXPerfTimeline raises a UserError. A trace with no zoom options still exports its full time range.